A test that races the exit menu click against a reminder timer tick cannot queue that click without copying the same long BeginInvoke/PerformClick line that the test harness's Exit already uses. Tests should be able to queue an exit click on their own, separate from waiting for the program to end.

Right now Exit on the test harness does two things. If the program has not ended and Program.quitFlag is not set, it posts a BeginInvoke to Main that looks up "__main_mnuexit" in Program.htControls, casts it to MenuItem and calls PerformClick. Then it asserts that ui and watcher each join within 20000 ms. The reminder-timer test needs only the first part. It queues the click inside app.Do, fires the "__reminder_timgps" tick right after, and calls app.Exit later. So it copies that whole lambda by hand and reaches into app.Program and app.Main itself.

I'll pull the queuing into a public method that only does the BeginInvoke, and have Exit call it under its existing guard. Then the test calls that method too. The guard stays in Exit and out of the new method. The test queues the click while the program is clearly still running and wants it to be pending when the tick fires, so a guard there would add nothing. Exit keeps its current behaviour, so the test should still check that the program ends within the join limits.